The Photographs tab header on the inspection page does not reflect the photographs view model that is actually shown. iOS uses one view model and Android another, so the header's name, icon and status can be missing or wrong. The header should track whichever photographs tab is displayed, and the UI tests need to keep working when they switch tabs.

The page builds the Photographs tab content at runtime. It picks the iOS or Android template from Device.RuntimePlatform, so the view model behind that tab differs by platform: PhotographsTabItemViewModel on iOS and PhotographsTabItemAndroidViewModel otherwise. A binding path fixed in XAML can only name one of them. I'll set the header's HeaderName, HeaderIcon and TabStatus bindings in code, next to the line that chooses the template, using a platform prefix. I'll also assign the shared tab-header ControlTemplate to all four headers there, so the headers render consistently.

Once the headers are real tappable tab items, the tests should probably go through the tab as a user would instead of reaching tab content directly. In this file I'll tap PhotographsTabHeader before the first ImageListVIew tap in the Android-style flow, and before tapping VDropControl in the iOS flow, expecting "tapped: ". The findings tests need the same treatment with PhotographsTabHeader and FindingsTabHeader. The tests should pin down that the Photographs and Findings headers answer a tap, and that the photo flows still reach the file picker after switching tabs.